Several routines in the NFC serial code carry leftover temporaries that add nothing. The port setup copies its argument into a local and parses a fixed baud-rate string at runtime. The block write widens a count to unsigned and casts it back. The profile-name encoder copies a string before encoding it. These routines should read directly, with behaviour unchanged, so the intent is obvious.

In nfc_v2_InitComm the port name passes through an extra local `cs`, and the baud rate is the string "115200" run through Convert.ToInt32 on every call. That is just a constant written the long way. The block routine copies `block_cnt` into a `uint`, multiplies by 4 and casts back to `int` for `len`. The profile routine copies `profile_name` into `s1` only to pass it to Encoding.Default.GetBytes. I assign `comm` and 115200 directly, compute `len` as `block_cnt * 4`, and encode `profile_name` directly. The existing comments about swallowed exceptions, ANSI code-page dependence and 32-byte truncation still apply, so I keep them. I leave the encoding choice alone, because changing it would alter the bytes sent.

The one spot that needs care is the length. Dropping the `uint` round-trip must still give an `int` and the same value for every count the protocol uses. I need to check the declared type of `block_cnt` so the product compiles as `int` without a cast. A useful test captures the transmitted frames for several block counts, plus a long and a short profile name, and confirms they are byte-identical to today's output.